The scene tests need to run the same checks against every door script and every light-switch script from more than one test class, instead of repeating the lists of script types and light names in each class. The Shown and Gone helpers also fail when the list of names is empty, such as a switch with no lights. They should treat that as "nothing to check".

Several new test classes exercise doors and switches in the same way. DoorController and ModifiedDoor share one behaviour, except that only ModifiedDoor shows EndCube when E is pressed. The switch scripts (LightSequenceTrigger, UpstairsLight, FiveLightPanel, FiveLightSwitch, TwoLightSwitch, LightsBedrooms, NoFunc) each turn on some subset of Light1 through Light5. The natural home for the type lists is the abstract SceneTest base, as static TheoryData members that MemberData can reference with nameof from any subclass. A protected constant for the five light names goes there too. Each test wires all five plus GUIEncounter and then keeps only the Light keys that actually got wired.

Those kept keys are the edge case. A script that wires no lights, probably NoFunc, joins to an empty string. Today Shown and Gone call names.Split(' '), which yields a single empty entry, and wired[""] then throws. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty list succeed trivially through All. It also tolerates doubled or trailing spaces. Tests should pin down that every switch type, including one with no lights, passes the Shown and Gone checks without throwing.